Integer settings read from the registry fail whenever the stored number is outside the 16-bit range (-32768 to 32767), even though the setting is an int. Larger stored values should be read back correctly. Separately, registry keys opened during a read should always be released, including when the value is absent.

Today GetValue reads the stored string through GetRegistryValueFromSystem. It compares it against propValue with Convert.ToInt16 and returns the result of that same conversion. So any stored value beyond the Int16 bounds throws an overflow, even though the method's contract is an int. The fix is to convert with Convert.ToInt32 in both the comparison and the return. The doc comment then changes to say that only non-numeric values or values outside the int range throw. Callers that relied on the narrower range probably need a look, but nothing should break, since every value that used to parse still parses the same way.

In both read helpers, the opened RegistryKey is closed only when the read value is non-null. A missing value therefore leaves the key open. I move the Close call so it runs unconditionally after the read. I do not restructure the method into a using block, to keep the change small. Tests should cover a stored value such as 40000 round-tripping through GetValue, a non-numeric string still throwing, and reads of absent values not leaking handles.